A contract can be set to approve its billing by itself a few days after the billing is released for approval. The automatic approval of overdue billings needs to be pinned down end to end. It should approve every printer queue and then finalize the billing, and it should leave billings that are still inside the window alone. If the queues stay unapproved, the billing looks approved but is never closed, so both halves need checking together.

Today finalizarFaturamentoAprovacaoVencida sweeps billings whose approval deadline has passed, and FaturamentoAprovacaoBL.TodasFilasAprovadas reports whether every queue of a billing is approved. I want a single scenario that ties these together against a real chain. Cadeia.Criar(2) gives a contract that self-approves 5 days after release. I open and close a billing over Inicio–Fim. I adjust each queue in c.Filas through AjustarFaturamentoImpressora with fixed counters, then move the billing to status 4 with atualizaFaturamento. I don't drive the release date through the UI flow. Instead I write FATURAMENTO_DATA_LIBERADO_APROVACAO directly through a fresh LORNEVIKEntities context, so the sweep sees a controlled age.

The edge cases are on both sides of the window. Released 4 days ago, the sweep must succeed and the status must still be 4. Released 6 days ago, the sweep must approve all queues, set status 5 and mark FATURAMENTO_FINALIZADO. I deliberately avoid the exact 5-day point, because whether the comparison is strict there still needs a look and a test at that point would be timing-sensitive. I call the sweep with false as its second argument and assert that it returns true, passing its result string as the message, so a failure message surfaces. If the sweep probably only flips the status and skips the queues, the TodasFilasAprovadas assertion is what should catch it. In that case the sweep needs to approve each queue before finalizing.